The Targeted SIM scan's AGC target is reported to the method reporter under the wrong PrometheusElements flag (Agc). Readers of the Prometheus report or of change tracking expect it under AgcTarget, like the other HighRise scan types. It should be reported there so AGC target changes are attributed and filtered consistently.

In the Targeted SIM Inform method, the SIM group reports Microscans, Resolution, MaxInjectTime and MsxCount under PrometheusElements flags that match their names. AgcTarget is the odd one out: it is tagged with PrometheusElements.Agc. The other HighRise scans (full scan, targeted HCD, TopN) are being moved to one shared set of flags, and AgcTarget is the name those and the QuanQual Relevant mask use. Leaving Agc here probably means this value is dropped or misgrouped wherever reporting is filtered against the Relevant masks, which are built from AgcTarget.

The fix is to pass PrometheusElements.AgcTarget and keep nameof(AgcTarget) as the key, so the reported name stays the same. I also need to check whether Agc is still used anywhere else and whether it can be retired from the enum. A test should confirm that the Targeted SIM AgcTarget value is reported under the AgcTarget flag and appears when filtering with an AgcTarget-based mask.